Every scene object at startup is a blank placeholder. Settings and layout that the game reads from its scene are missing: autosave interval, camera and its bounds, audio volumes, hot keys, the main-menu forest and buttons. So a start does not behave like a real run. A language chosen in one run should also be in effect when the farm starts in the next run. Startup should give the scene its plainest working settings, applied before any Awake.

Right now `LoadScene` makes the main camera and the event system, then calls `SceneBuilder.Create(SceneTypes)`. That gives one object per scene-level class with every field left at its default. Code that reads scene-set values, like `manager.autoSaveFrequency`, `cameraClampX`/`cameraClampY`, the audio volumes or the menu tilemap, gets zeros and empty references. Setting these in some later init step would be too late, because a scene file sets them before Awake runs. So I want `SceneBuilder.Create` to take a layout callback that receives the created objects in `SceneTypes` order and fills them in before any Awake. `StartScene` holds those values and the default hot keys, and registers the weed plant under Resources "Weeds" so the save loader can find weeds by name. `SceneBuilder` needs the matching overload. Game data such as items and plants stays out of it.

I also take `LanguageHandler` out of `SceneTypes` and have the layout add it as a component on the `Manager` object. That is probably where the game code expects to find it. As a result, the count in the "Scene loaded" log drops by one. The localization tests should no longer set or reset PlayerPrefs "language" themselves. Instead, one test should change the language to French, write a save, start a fresh process on the same save folder, load slot 0, wait for `Manager.instance.Started`, and then assert that French is the current language.